Cache durations from our config are given in milliseconds, but the cache timestamp helper treats the number it receives as seconds. Any config-driven value therefore keeps data cached about a thousand times longer than intended, so screens can show stale server data for a very long time. The helper should accept cache durations in milliseconds, matching the config, and existing fixed durations such as the ally list's five minutes should keep their current length.

Right now `CacheTimestamp` stores `_cacheTimeSeconds`, stamps `_cachedAt` with `ToUnixTimeSeconds()`, and `IsCacheStale` compares elapsed whole seconds against that duration. If a caller passes a config value in milliseconds, the duration is inflated a thousandfold. I could instead divide by 1000 at each call site, but that spreads the conversion around, invites mistakes, and drops sub-second precision. It is cleaner to make the helper work in milliseconds throughout: the field, the `Setup` parameter, both clock reads, and the doc comment. This also removes the whole-second rounding, which could make an entry go stale up to nearly a second early or late.

Every existing caller that passes seconds has to be converted. `AllyListDO` goes from 300 seconds to 300000 ms, which keeps five minutes. Other callers still need a look. The -1 sentinel for "never cached" still works because real millisecond timestamps are positive. A test should pin these cases: the cache is stale when disabled and when never cached. After `Cache()` it is fresh until the elapsed milliseconds reach the duration, and it is stale once elapsed equals the duration, because the check is >=. `InvalidateCache` also makes it stale.